Copying an action, emitter or collision leaves some settings at their defaults. On an action these are trigger mode, click-valid time, turning and skipping. On an emitter it is the emitter rotation, and on a collision the maximum collide count. Edited or duplicated skills then behave differently from their source. Copies should carry every setting over.

The copy constructors for Action, Emiter and Collision assign fields one by one from the source. Action copies move_speed, interrupt and the vfx list, but never touches triger_mode, click_valid_time, can_turn or can_skip. Emiter copies emiter_offset but skips emiter_rot. Collision copies max_detecte_count and detecte_interval but not max_collide_count. These fields were probably added to the classes later and the copy constructors were never updated. Whatever those fields are initialised to, not the source's value, ends up in every copy.

The direct fix is to assign the missing fields next to their related ones. A reflection-based or serialization clone would avoid this kind of drift, but it would change how the nested vfx lists are deep-copied, so I stay with the explicit style. I assume these fields are value types or enums. If any is a reference type, it needs a deeper copy, and I should check. A test should build each class with non-default values, copy it, and check that every field matches the source.